The weather test follows a car driving across the map, but it never checks which way the car faces. A car could show the wrong side for its direction of travel and the test would still pass. The test should confirm that each leg shows the sprite matching the car's heading.

The loop in WeatherTests waits a second at a time, up to 100 times. Each pass records car.to into legs and, until it has found the tanker, looks for it. It never looks at the car's UISprite. The car's look is probably chosen from its heading when it starts a leg, so a broken mapping from direction to sprite would go unnoticed. I want to check this on every leg inside the existing loop rather than add a separate test, since the loop already steps through the legs.

I take the heading as car.to minus car.from. The axis with the larger absolute component wins. A positive x means Car_right and a negative x means Car_left. Otherwise a positive y means Car_top and anything else means Car_bottom. When the two components are equal in size, the vertical side wins, because the comparison is strict.

I use StartsWith instead of an exact match because the sprite names probably carry a suffix, such as a frame or variant, which I don't want to pin down. The test should fail if the side ever disagrees with the dominant axis of motion.